The command that toggles the diagnostics (problems) tray is named as if it only shows the tray, which does not match what it does. Its sibling commands, such as the breakpoints tray command, use a Toggle…TrayCommand naming pattern. This command should follow that pattern so the command set reads consistently and is easy to find.

The class `ShowDiagnosticsTrayCommand` derives from `ConsoleTrayToggleCommand` and passes `ConsoleTray.Diagnostics` to the base. Like its siblings, it toggles the tray rather than only showing it. The breakpoints command is being renamed to `ToggleDebuggerBreakpointsTrayCommand` at the same time, so I am renaming this one to `ToggleDiagnosticsTrayCommand`, constructor included, to match. I am leaving the `CommandId` string "rhinocode.editor.showDiagnosticsTray", its raw `(Keys)40` shortcut and its flags alone. Anything bound by that id or shortcut keeps working, and the rename stays a matter of type names. The localized Title and Description are also unchanged.

Before I finish, I still need to search the project for any place that refers to the old class name. A command registry, tests or reflection-based lookup could use it, and each of those needs the new name. A test should check that the command still resolves by its id and still toggles the Diagnostics tray.